Ability activation sounds are filed under a grab-bag of unrelated sound categories: Ball, OneShot, Gameplay, Hit, Burst, Impact, Global, Projectile and others. Their volume and mixing cannot be handled as one group. Every ability's sound should play under a single, consistent ability category.

The cluster shot ability calls AudioManager.PlaySound3D with SBType.Ball for "clusterLaunch" in both the local activation path and the remote one. Ball has nothing to do with an ability launch. Across the ability classes the category seems to have been picked ad hoc: the nano cluster uses OneShot for the same "clusterLaunch" sound, and heatwave uses Gameplay, falcon Hit, solar flare Impact, star shot Global. Any per-category control therefore splits ability audio across unrelated buckets. I'm moving every ability sound to SBType.Ability.

I change the category argument, and in the time bomb class I also add a using directive for CydeTia.Gameplay.Entities. The sound name, position and volume stay as they are. Both paths in each class must change, or local and remote players would hear the same ability in different categories. I still need to check that SBType.Ability exists and is wired into the mixer, and that nothing else relies on Ball carrying "clusterLaunch". A test should confirm that both activation paths emit their sound under Ability.